Two fire-button modules on the play UI each carry their own copy of the same cooldown logic. Each copy tracks when the last shot happened, rejects presses until the attack cooldown has passed, and refills the button's cooldown image every frame. These copies can drift apart, and any tweak has to be made twice. The cooldown should behave the same way in both places and be defined in one shared place. Players should see no change in behaviour.

Right now this module keeps two local floats, shotAt and readyAt, plus a local function cooldownDone(). That function returns 1 once Time.time reaches readyAt, and otherwise the InverseLerp of Time.time between the two. The onDown handler bails out while cooldownDone() is below 1, and otherwise it stamps both times from projectileBinding.attackCooldown. An ASync.EveryFrame loop, tracked by the module's tracker, writes cooldownDone() into backing._cooldownImage.fillAmount. The other fire module repeats all of this word for word, with only a different input action, a different isActive condition and a different action on a successful press. So the cooldown should be its own small class. It owns the two times, starts the per-frame image update against the given MonoBehaviour and tracker, and exposes a tryShoot(seconds) that both checks and starts the cooldown. The "ready?" check and the "start cooldown" step must never be separated, so both live in that one call.

Edge cases stay as they are. Both fields start at 0, so the button is ready at first. The cooldown is read on every press, so a changed attackCooldown still applies. Tying the frame loop to the module's tracker keeps the old disposal behaviour. The Concurrent using is then unused here and goes. A test should pin down three things. The first press succeeds. A press before readyAt fails and leaves the timestamps alone. The image fill goes up from 0 to 1 over the cooldown.